The gate and logging-rule classes are full of redundant explicit casts and over-qualified self-references. Examples are casting a static PersistanceDefinition to IElementDefinition or IPersistedElementDefinition, wrapping lambdas in Func<Guid, T> casts, and boxing format arguments to object. This noise makes the persistence definitions hard to read and review. They should be cleaned up to plain, idiomatic C# with identical behaviour.

In LogicalFunctionOrGate, ElementDefinition currently returns LogicalFunctionOrGate.PersistanceDefinition through an explicit cast to IElementDefinition. The static initializer also builds the PersistedElementDefinition with two explicit casts: one wraps the id factory lambda in a Func<Guid, LogicalFunctionOrGate> cast, and the other casts LogicalFunctionGate.PersistanceDefinition to IPersistedElementDefinition. These casts are probably redundant. The generic type parameter already fixes the lambda's delegate type, and the field types are probably implicitly convertible to those interfaces. I still need to check that PersistedElementDefinition<T> implements IElementDefinition and IPersistedElementDefinition, so that dropping the casts compiles and picks the same overload. I could add a using directive to shorten the long namespace prefixes as well, but I'll keep the scope tight to the casts and the self-qualification.

The same pattern repeats in the vote and output gates and in ConditionalSingleValueBasedLoggingRule. Those files also have explicit null casts, object boxing in string.Format, and casts to IEqualityComparer. I'll apply the same cleanup there consistently. The risky spots are overload resolution: a bare null argument could become ambiguous, and removing object boxing in string.Format could change which overload is chosen. Both need a compile check. There is no behaviour change, so the existing persistence round-trip tests should still pass. The thing to pin down is that a saved OR gate still reloads with its stored id and its Inverted value.